Generating an outline from a topic list file currently returns nothing. Callers and tests cannot see the resulting topic list or check that its nested topic lists were read in from the local folder. The outline should come back to the caller, or null when the file cannot be parsed.

Right now GenerateOutline is void. It builds mainTopicList through MakeTopicList, and when the list and its Items are non-null it walks the items and fills in the nested lists from localDir. The result then goes nowhere, so the only way to observe the work is indirectly, if at all. The simplest fix is to return mainTopicList at the end. The method's structure already produces exactly that object, and I'd rather not add a separate property or an out parameter. If MakeTopicList gives back null, the return is null, and I'll document that in the returns comment. A list with null Items comes back as-is.

Existing callers that ignore the result still compile, though I should look at them. A test should write a main topic list plus a nested file into a temp folder. It should then assert that the first item's description comes through and that the nested entry's TopicList holds the single nested topic.